The ribbon button setup converts its large and small icons with a local helper. Other parts of the add-in now use shared utility helpers for messages and exceptions. The button icons should come from the same shared helpers, so that image conversion lives in one place and behaves the same everywhere.

When the ribbon button is created, the code sets LargeImage from My.Resources.Tables and Image from My.Resources.TablesSmall. Both go through ToImageSource, which is probably a module-level helper. The other files in this refactor already route their cross-cutting calls through Utils.Helpers: warnings, errors and exception logging all use it, replacing ErrorMsg, WarningMsg, LogException, MessageHelper and ExceptionBox. Once those move, leaving ToImageSource here keeps a second place that converts images. So I am calling Utils.Helpers.ToBitmapSource for both icons. It returns a BitmapSource, which probably satisfies the ImageSource properties on PushButton. I still need to confirm that.

The rest of the startup path stays as it is. That includes the PushButtonData arguments, the MainCommand class name and button.Enabled = True. I will also check whether anything else still calls ToImageSource, and remove it if nothing does. A test should load the add-in and check that both icons are non-null, at their expected sizes, and that the button still runs MainCommand.